Under Mono, when a form adds a new record (for example pressing Insert, which calls AddNew on a BindingSource), the source stays on the previously current row, while .NET moves to the new row. As a result, edits and saves go to the wrong record. Forms should behave the same on Mono as on .NET.

This helper already walks every declared non-public instance field of the form, from the concrete type up to Form. It chains a child BindingSource to its parent BindingSource when a DataMember is set, so the child follows the parent's current row. That loop is a natural place to patch a second Mono difference. On .NET, AddNew moves Position to the new row. On Mono, Position stays put. Code that then writes through the current item, such as the navigator's indexer, hits the old row. I hook ListChanged on every BindingSource field, not only on child ones. On ItemAdded, I move Position to NewIndex, but only when the index is in range, the item is a DataRowView with IsNew set, and Position is not already there.

These guards keep ordinary row additions from stealing the cursor, such as fills or merges where the row is not new. They also make the hook a no-op on .NET, where Position has already moved. Because the loop body now holds two statements, it needs braces. A test should insert a row, set fields through the navigator, save, and check the stored values. That shows the new row, not the previous one, received the values.